Using the keyboard to scroll a panel moves it the wrong way on the other axis. Press Page Down, Page Up or an arrow key on a panel that is scrolled both across and down, and the horizontal position (or, for Left and Right, the vertical position) jumps back to the start. It should stay where it was. This happens in the keyboard-scrolling code of many forms. Users lose their place in wide or long content, so each keystroke should move only the axis it is meant to move.

In ProcessDialogKey the code builds a new AutoScrollPosition from the current one. The comment above it notes that the getter returns negative values while the setter expects positive ones. The axis being moved is negated correctly: the Y for PageDown, PageUp, Down and Up, and the X for Right and Left. The axis that should stay put is passed through unchanged, though, so a negative value reaches the setter. The setter probably clamps that to zero, which resets the other axis whenever it was scrolled. The fix is to negate the unchanged coordinate too. Each branch should then set both X and Y from the negated getter values, with the step added to only one of them.

The same pattern appears in many KeyDown handlers across the project for Keys.Next and Keys.Prior (and PageDown/PageUp in one place), and they all need the same sign flip on X. Other files I haven't looked at yet probably contain more copies, so I should search for AutoScrollPosition assignments that reuse a raw getter value. A tidier option would be a shared helper, but these handlers live in unrelated controls. Fixing each one keeps the change small. A test should scroll a panel to a non-zero X and Y, send each key, and check that the other coordinate still reads the same value. It should also check that stepping past either end still clamps as before.